The hand-written protobuf serializer does not build. PBMessageSerializer is declared in several source files, but none of the declarations is partial, so the compiler sees the same type defined more than once. Some reader tables also turn wire numbers into the wrong enum members. Command 34040 and error codes 103, 144, 180, 184, 193 and 209 come back as names that do not match what the server means. The serializer should compile as one type, and every number it reads should map to the correct command or error code, so that client error handling and message dispatch behave correctly.

Right now this file declares PBMessageSerializer as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. Other files in the project declare it the same way. They hold the ReceiveMedalRewardResponse writer, the ErrorResponse reader, the PayDiamondResponse decoder and the cmd/state writer. With no partial modifier on any of them, the compiler treats each one as a separate definition of the same type, and the build stops there. Each declaration has to become partial. All of them must agree, because C# rejects a mix of partial and non-partial declarations of one type. So I mark this file, and I make sure every other declaration of PBMessageSerializer gets the same modifier.

The second problem is in the reader's switch tables. Each case takes an int read off the wire and assigns a named member of com.zentalia.message.ProtobufMessageCommand or com.zentalia.message.ErrorCode. Several of those assignments name the wrong member. Case 34040 yields CS_CLOSE_GROUP_NOTICE, even though its neighbour 34041 is the close-group-notice response. It should yield ReceiveFirstChargeRequest. Among the error codes, 103 gives USER_EXIST and should give PLAYER_NOT_EXIST. Likewise 144 should give GORW_QUEST_RECEIVED in place of FRIEND_NOT_EXIST, 180 ITEM_SELL_NUM_ERROR in place of USER_NOT_EXIST, 184 QUALIFYING_CLOSED in place of EXCHANGE_CODE_USED, 193 SIGN_IN_NOT_FINISH in place of NO_REWARD, and 209 AD_BATTLE_REWARD_MAX in place of GROUP_NOT_EXIST. The spelling GORW_QUEST_RECEIVED looks odd, but it has to match the enum member exactly, so I keep it as the enum spells it.

I could replace these switches with a direct cast from int to the enum, which would make whole classes of mismatch impossible. I'm not doing that. The tables are explicit on purpose: a comment in the ErrorResponse reader says values are matched to members by name and not by pattern. A cast would also accept any unknown number without complaint and skip whatever the default branch of each switch does. Correcting the individual cases keeps that behaviour and keeps the change small.

The same kind of mistake probably exists in the other tables. The writer and reader switches in the sibling files have their own mappings, which need checking against the declared enum values. In particular, the writer that emits a number for PLAYER_NOT_EXIST should be compared with the 103 this reader now maps to it, and that needs a look before I call the tables consistent. Every member I name here also has to exist in the enum definitions, or the build fails again.

On edge cases: the case labels within one switch must stay unique, which these edits preserve because only the right-hand sides move. Two wire numbers mapping to the same member would still compile, but reading would then lose information, so I check each fixed member appears once in its table. Values that fall outside the table still take the existing unmatched path. I'm not changing that behaviour.

For tests, the build itself has to succeed with all the partial declarations in place. Beyond that, I want reader tests that feed the wire numbers 34040, 103, 144, 180, 184, 193 and 209 and assert the exact members above. Round-trip tests would also help: write a message carrying each corrected member with the writer tables, read it back, and assert the same member returns. That is where any remaining disagreement between reader and writer shows up.